The generated interop wrappers name the native error out-parameter errorInfoHandle. The name is used consistently across the wrappers, including the PrivateDestroyHandle overrides. We want a shorter, uniform name, errorHandle, in every wrapper, so the generated code reads consistently. Runtime behaviour should not change.

In the Result getter, an errorInfoHandle local is passed by address to CoreRT_GenerateGeodatabaseJob_getResult. It is then handed to InteropTrace.Log.EndNativeCall and later checked by Interop.CheckError after GC.KeepAlive. Other wrappers follow the same pattern: the tile cache jobs, Expiration and Error. The PrivateDestroyHandle overrides also take an IntPtr* parameter with this name. I want the name to be errorHandle everywhere, so this is a pure rename. The local's type, the call order and the arguments all stay the same.

The rename has to cover every wrapper and every override parameter. The base class declaration of PrivateDestroyHandle probably needs the same change, and I still need to check it. Since the local is scoped per getter, there is no shadowing risk. Compiling does not prove the rename is complete. The existing tests should pass unchanged, because error propagation through CheckError is untouched.